When a GTIN-14 carries a packaging indicator other than 0, converting it to EAN-13 gives the wrong code. It keeps the indicator and the first 12 data digits and drops the real check digit. For "10036000291459" the standardized barcode should be the item's EAN-13, "0036000291452", but today it comes out as "1003600029145". Because that bad EAN-13 feeds the standardized form and the ISBN/UPC conversions, case-pack barcodes never match their item. GTIN-14s with any indicator should turn into the item's real EAN-13.

ConvertGTIN14ToEAN13 handles a leading 0 correctly: it returns digits 1 through 13, which is the EAN-13 with its check digit unchanged. For any other leading digit it returns digits 0 through 12. That keeps the indicator and cuts off the final digit, and no check digit is recomputed. The comments near the GTIN-14 case in the conversion switch and in the standardization method describe this behaviour as if it were intended. The cause is a misreading of the structure. The first digit is a packaging indicator, and the GTIN-14 check digit is checked over all 14 positions. So the item's EAN-13 is the 12 digits after the indicator plus a fresh check digit.

I will fix this inside ConvertGTIN14ToEAN13 rather than at each caller. The standardization path and the switch that derives ISBN and UPC forms both call it, so one fix covers both. I will build a 13-element array from d[1] to d[12], set the last slot to -1, and let CalculateCheckDigitEAN13 fill it in. That reuses the existing EAN-13 check-digit routine instead of a second implementation. The leading-0 branch stays as it is, because its trailing digit is already correct. Both comments need rewriting so they say the indicator is dropped and the check digit is recomputed. The later converters still return empty arrays when their prefix checks fail, so an item EAN that is not an ISBN or UPC prefix still produces nothing there.

A test should pin down that GetStandardizedBarcode("10036000291459") returns "0036000291452". That case covers both dropping the indicator and getting a check digit that differs from the GTIN-14's.